The client's notification and shared enum members use names that no longer match what they mean. Examples are SpeakRequest, Fms, Reminder and Request for notification categories, Dissolved for call state, and uppercase LocationAccuracy values. The enums should be renamed to clear, consistent names, and every use across the client should follow, with no change in behavior.

Right now NotificationsViewModel creates speak-request notifications with NotificationCateory.SpeakRequest. Its filter hides Fms entries when HideFms is set and Reminder entries when HideReminder is set. Elsewhere the same idea goes by other names: RealmService groups and removes entries by Request, and the comparer sorts on Important. The shared enum is being renamed to SpeakingRequest, StatusChange and PickupReminder, so this file has to switch to those names or it won't compile. I keep the enum type name NotificationCateory, misspelling included, because renaming it would reach every file that uses it. The HideFms and HideReminder properties also keep their names, since they are bound settings.

This is a rename only. The notification text and the filter logic stay as they are. RealmService, the category comparer and CommonEnumToStringConverter also need updating, and I still need to check the remaining references. A test should confirm that StatusChange and PickupReminder are filtered under the matching Hide flags and that Information still respects HideInformation.